The business layer builds stored-procedure parameter sets with `SpParameters`, and every call site passes the database kind as `RdbmsType.MsSql`. The shared data-access library now names that member `RdbmsType.SqlServer`, so these call sites no longer match it. The library management service is one of them: its book, book-issue and newspaper operations all build parameters this way. Every such call site needs to target SQL Server under the new name. The stored-procedure calls themselves must not change: the same parameters, values and directions should reach the same procedures.

Right now each method in this library-management class follows one pattern. It either opens a `SqlConnection` in a using block, or it creates a `CommandExecutor` from the connection string. It then builds a `SpParameters` from `RdbmsType.MsSql` and adds inputs such as `@calltype`, `@bookid`, `@title`, `@Action`, `@AccessionNo`, `@Schoolid`, `@StudentId`, `@NewspaperId` and `@NewsPaperName`. The enum value tells `SpParameters` which provider dialect to use for those parameters. Here it is always SQL Server, which fits the `System.Data.SqlClient` connections these methods open.

The need comes from the shared data-access library, whose enum member for SQL Server is now `SqlServer`. Every `new SpParameters(RdbmsType.MsSql)` has to use the new member. This file has six such constructions. Two sit inside `SqlConnection` using blocks for the book save and the issue/return call keyed by `@StudentId`. Two follow `CommandExecutor` setups whose table array names "tblBooks" and which both pass `@AccessionNo` and `@Schoolid`. The last two are the newspaper save inside a connection block and the newspaper lookup on a `CommandExecutor`.

I'll do a straight one-for-one rename of the enum argument and leave everything else alone. The code offers other routes, such as a shared factory or a default parameterless constructor, so there is one place to choose the RDBMS. I'm not taking them. Many other business-layer files do the same thing in the same way: the teacher growth chart, gate pass, VALRIVEX staff, RALVINEX session and transport loan APIs. They should all read the same after this change. A helper would also mean touching code outside this file and changing how every caller builds parameters. That adds risk to a change that should only follow a rename. The literal `RdbmsType.SqlServer` at each site also shows plainly which database every call targets.

Edge cases are few, because only the enum member's name changes, not its meaning. I still need to check that `SqlServer` in the data-access library maps to the same provider behaviour `MsSql` did, and probably to the same underlying value. If it were a different provider, parameter prefixing or type mapping could shift quietly. Nothing in this file changes the parameter names, the `DbType` choices, the values taken from `bookMaster` (including the `.ToLower()` on `Action` in some methods) or the `ParameterDirection.Input` directions. I'll also search for any leftover `RdbmsType.MsSql`, and for anything that compares against it or stores it, so no reference is missed.

Beyond the files already named, there are probably more callers across the solution. The build is the real check, because any stale `MsSql` reference will fail to compile once the old member no longer exists. I'll also confirm the updated assembly of the data-access library is what these projects reference, so the compile resolves against the renamed enum.

For testing, the key point is that behaviour stays the same. A test should build `SpParameters` with `RdbmsType.SqlServer`, add the same parameters one of these methods adds, and check the resulting SQL parameter collection. It should have the same names, types and values that the old `MsSql` construction produced. An integration run of at least one book call and one newspaper call against a test database would confirm that the procedures still get their inputs and return the same datasets.